When the track moves from one lane count to another during play, the transition texture that appears comes from the wrong pair, because the new and previous lane counts are swapped. It should match the texture shown for the same change at initialization, so lane transitions look consistent.

When a texture's SplinePosition falls between p_startPercent and p_endPercent, the code fetches the transition texture with Data.GetTransitionTexture using the new texture's NumberOfLanes first and m_lastTextureInfo's NumberOfLanes second. The comment there even says this is the reverse of the initialization order. For any change where the counts differ, say 2 to 3, this returns the texture meant for 3 to 2. The visual therefore runs backwards and does not match what initialization shows for the same change.

I will make the call pass previous lanes, then new lanes, the order initialization uses. I'll reword the comment so it no longer describes a reversal. Equal lane counts give the same result in either order, so only changes between different counts behave differently. The other places that call GetTransitionTexture still need a look to confirm they all use (previous, new). The assets keyed by this order also need checking. A test should confirm that, in both directions, the transition texture chosen during play is the same one initialization picks.